The plan settings tests leave the program in a state that breaks later tests. They finish on the Lay or E/W tab when other tests expect the Back tab. They can also stall: if pressing "Save Changes" brings up a message over the settings dialog, nothing answers it, and if the save leaves the dialog open, it stays open. Each test should open the dialog, note what it shows, save, and leave no dialogs, messages or dialog hook behind, so that any test can run in any order.

Today the handler in ShownThenSaved re-arms itself only while the systemsettings dialog is still in its firstload pass. After that it reads the controls through `shown`, queues a click on ButtonX1, and is spent. Any message box the save raises over the dialog arrives with no handler to answer it. The same is true if the save does not close the dialog. Harness.OnDialog is also never cleared after the menu click returns, so a stale handler could catch a dialog in a later test. Nothing puts SuperTabControl2 back on the Back tab either. The other files show the same cleanup being added for analysis windows, exports, filters, Dutch mode and session limits, so this is one leak among several.

I'll make the handler re-arm itself on every call. A `seen Is Nothing` guard keeps the reading and the save click to the first real call. Each call also closes any other visible modal form, which covers messages shown over the dialog. A `saved` flag is set once the queued click has run. On the next call after that, the handler clears itself and closes the dialog. This relies on the harness calling the handler again on later ticks while something is still open; that still needs a check in Harness. After the menu click returns, I clear OnDialog unconditionally.

For the tab, the class implements IDisposable. Dispose selects tab 0 and pumps messages, so every test ends on the Back tab whether it passes or fails. The firstload skip must stay ahead of the read, or the first pass would see unloaded values. The tests should still assert the shown values, and should pass in any order next to the other suites.